The message box dialog and the supervisor login dialog both keep their status icon in a picture box field called PicBoxProxy. The name is misleading. Nothing in these dialogs relates to a proxy: the control only shows the success, info, warning or error image, or a custom image passed in from outside. Anyone reading or maintaining the dialogs has to stop and work out what the field is for. The field and the control's Name should describe what it is, an icon, and be consistent across the dialogs. Layout, images and behaviour must stay exactly as they are.

In the message box dialog, the picture box field PicBoxProxy is the only place the dialog's image goes. SetCustomIcon assigns the caller's image to it. The switch over MsgType sets it to Resources.imgSuccess, imgInfo, imgWarning or imgError, alongside the BackColor changes for the form and the two buttons. In the initialisation block it is created at location 15,30 with size 40,40, AutoSize mode, TabIndex 10 and TabStop false. It is wrapped in ISupportInitialize BeginInit/EndInit and added to Controls between LinkUrl and LabelMessage. Its Name string is "PicBoxProxy".

The supervisor dialog has the same pattern: a PicBoxProxy preset to Resources.imgInfo at 15,30, sized 42,42, TabIndex 14. The name probably came from a shared template and never got changed. Nothing else about the control relates to a proxy, so the cause is simply a misleading identifier.

I'll rename the field to PicBoxIcon in both dialogs and also update the Name property string to "PicBoxIcon". Leaving the Name string as "PicBoxProxy" would be cheaper. But the Name is what shows up in designer tooling and in any lookup through Controls by key, and a mismatch would bring back the confusion I'm trying to remove. An alternative would be to pull the icon handling into a shared base class, since both dialogs build the same control the same way. That is a bigger restructuring than the problem calls for, though. A plain rename keeps the change mechanical and easy to review.

Everything about the control itself has to stay identical: location, sizes (40 in one dialog, 42 in the other), SizeMode, TabIndex values, TabStop, and its position in the Controls.Add sequence, which governs z-order. The BeginInit/EndInit pair must point at the renamed field in both places, or the init bracketing would reference a field that no longer exists and fail to compile. The risk to watch is a lookup by string. If anything calls Controls["PicBoxProxy"] or Controls.Find with that key, it would quietly stop finding the control after the rename instead of failing to build. I need to search the whole project for the old string, including any resource or designer files, and confirm there are none.

Beyond these two dialogs, other places probably carry the same field name or touch it. Other dialog classes built from the same template may have a PicBoxProxy as well, and those should be renamed in the same pass for consistency. Because the field is private in both classes shown, outside code can't reference it directly, so the compiler will catch any leftover direct use.

On testing, there is little logic to pin down, but a quick check is worthwhile. Opening the message box for each MsgType should show the matching resource image with the same colours as before, and SetCustomIcon should replace it. The supervisor dialog should still open showing imgInfo at the same spot. If there is a UI test that finds controls by name, it should look for "PicBoxIcon" and confirm that "PicBoxProxy" no longer resolves.